When the energy store opens, the top label sets its localized text through a local variable named `Text`. That name is also the UI `Text` component type used on the next line, which makes the code confusing to read. Clean this up without changing what players see.

When `SaveManager.SaveManagerRef.EnergyCount` is at or below zero, the method looks up "ETHAN_TIRED" and shows `EthanImageExpressions[1]`. Otherwise it looks up "ENERGY_STORE" and shows `EthanImageExpressions[0]`. In both branches the string from `GetTextByKeyWithLocalize` goes into a local called `Text`, and the next line uses `GetComponent<Text>()`. A value and a type with the same name sit side by side, which is hard to read. It may also confuse tooling or readers about which `Text` is meant, though the compiler probably resolves the type argument correctly.

I could rename the local. But it is used only once, right after it is assigned, so I'll pass the lookup result straight into the `.text` assignment instead. That removes the clash without adding a new name. Behaviour should stay identical: same keys, same language from `GetLanguage()`, same sprite indices, same `<= 0` condition. A test should check both branches, including an `EnergyCount` of exactly 0. With 0 the label should get the localized "ETHAN_TIRED" text and sprite 1; with a positive count it should get "ENERGY_STORE" and sprite 0.